Several UI tests build a file pasteboard and drop it on the main window by hand, each with its own copy of that code. Dropping should happen one way everywhere, and the tests should check that the window actually accepted the drop, not assume it did.

Right now this test, on the main thread, makes an NSPasteboard, fills NSFilenamesPboardType with the movie and inner paths, and calls DropAsUser on the main window controller's DropView with an NSDraggingInfo. It ignores whatever DropAsUser returns. If the drop view turns down the paths, the test only fails later, for instance when app.Finished(movie) waits out its timeout, and that failure points at the wrong thing.

I am moving that sequence onto the app fixture as a method taking params string paths that returns whether the drop was taken. Each test then asserts on it right away. I prefer this to keeping a local helper per test class because another test that opens a folder through the menu and a queued NSOpenPanel answer can use the same drop. The unreadable path still goes in through Core.AddPaths, so that part of the test stays as it is. The test should still see the table's row count change and the movie reach a finished state after the drop.